The command-driven harness has no way to add a material slot the way the modeller's inspector does. Without it, a script cannot add a slot, rebuild, and then check faces and submeshes that use the new material. A command that does this is wanted.

The command dispatcher switches on the first word and handles things like "classic", "bone" and "drag", each mirroring an editor action. Nothing adds to Modeler.Materials, though. A scripted session is therefore stuck with whatever materials the object starts with. That matters because assigning a material ID past the slot count is a case I want to exercise; a related test assigns MatID 2 and expects face 3 to stay at 0. I'll add a "material" case that takes the rest of the line as the name, so names with spaces work.

The handler should do what the inspector does. It copies EditorMaterials.DefaultMaterial with the given name, appends it to Modeler.Materials, and enqueues a late mesh rebuild through UMXLateProcessor with the source mesh. Writing to the list alone would leave the renderable mesh stale. Afterwards it prints the slot list with indices so scripts can see where the new slot landed. The header comment listing commands needs an entry too. A test should pin down the slot count, the new slot's name, and the submesh layout after the rebuild.